When text edits shift or remove annotations in the editor, any failure to save the new annotation range or to delete an annotation is silently swallowed. Those failures should leave a trace in the log, so that annotations drifting out of sync with stored data can be diagnosed.

In OnTextChangedAdjustAnnotationsAsync, after working out which annotations moved and which ids should be deleted, the method loops over them. It calls _annotationRepo.UpdateRangeAsync or DeleteAsync once per item, each inside a bare catch that discards the exception. That per-item try is worth keeping: one bad row should not stop the rest of the loop, and this runs from a text-changed handler where an escaping exception would probably be disruptive. The only real problem is that the failure leaves no trace.

So I'll keep the per-item structure and change only the catch. It will take an Exception and pass it to TorreTix.Core.Logging.FileLogger.LogError, with the method name as context. I'll write the namespace out in full rather than add a using, which keeps the edit local. Behavior otherwise stays the same: the loops still continue after a failure. A test could use a repository that throws on one item and check that the remaining items are still processed and that an error is logged.